The Ambulator page's Complete command (AMB_END) does nothing today. It sits among the commands the main form leaves disabled, so a user who has started an ambulatory examination on a recorder has no way to finish it from the studio. Complete should switch off the record on the recorder's card. It should then read the card into the patient's file, which opens once it is imported. The command should be enabled only while the active session is ambulant. A test should show that the card's record ends up off and that the card read is attempted.

Today AMB_END is listed in PendingCommandIDs, so it stays disabled and has no handler. The recorder side already has the pieces I need. DeviceController.SwitchCardRecordMode can turn the card record off. CreateExamManager has LocateAndConvertFile, GetPatientFileName, GetActiveDeviceDescription and the AmbExamCompleteExecute hook. So I register AMB_END next to CAL and REVIEW. Its enabled check uses GetActiveSession() and ExamMode.IsAmbulant(). The handler switches the card off first, sets the completion hook, then locates and converts the file. Reusing the existing conversion path seems better than writing a separate read routine, and it opens the file the same way an import does. I also take AMB_END out of the pending list so it does not stay forced off.

For the test I split the existing ambulatory-wizard test. The part that runs the wizard on the simulator and waits for samples becomes a helper that returns the session. The old test keeps only the AmbulantRecord assertion. The simulator keeps cards in a static simulatedCards dictionary for the whole process, so the helper clears it. Otherwise a card left over from another test would already be recording, or already off, and would hide what Complete does.

In the new test I start the examination, execute AMB_END, and collect every MBox's labelDetailsText while it is shown. Under test the search probably finds the recorder on no drive, so the read should end at the Import_CannotFindSmartDrive message. I then take the first device from the DeviceController's list. I wait for a stable internal status among Off and On, stop the input, and assert that the card is Off.